The data cache is lost when the folder meant to hold its file does not exist yet: writing it at teardown fails instead of saving. The cache should be saved regardless. The call that closes the movement-data subscription must also keep passing its project correctly.

Today the cache is written once, from an OnDestroyAsObservable subscription filtered on mWriteCacheData. It calls File.WriteAllText on cacheFilePath directly. If the parent directory is missing, for example on a fresh install or after the folder is cleared, that call throws during destroy and the cache is lost. I will call Directory.CreateDirectory(Path.GetDirectoryName(cacheFilePath)) inside the same handler, just before the write. It does nothing when the folder already exists. I could create the folder once at setup instead, but the folder could vanish before destroy. Checking at write time costs little. If cacheFilePath had no directory part, GetDirectoryName would give an empty or null value and CreateDirectory would throw, so how that path is built needs a look.

Send calls elsewhere now pass the project by name, as with project: "SystemBase". I will write the GetAllMoveData close call the same way, as project: projectType, because a positional third argument probably no longer lands on the project parameter. Send's current parameter list still needs checking. A test should destroy the object with the cache folder missing and expect the file to exist. It should also check that closing the subscription sends with the right project.